The export mapping configuration UI can set mapping settings but not mapping permissions. It also cannot control how metadata such as system dates, system users, content types and check-in comments are handled. Administrators need to configure these per mapping so exports keep or update that metadata as intended.

This file already aliases Pelvera.DMS.Controls.MappingSettings, probably to avoid a clash with a similarly named type in Pelvera.XPlica.Exporting.Model or the SPUIManagement namespaces. The rest of the code in this area now needs to work with MappingPermissions and with four metadata option types from Pelvera.DMS.Controls: MetadataSystemDateUpdateOptions, MetadataSystemUserUpdateOptions, MetadataContentTypeOptions and MetadataCheckInCommentOptions. Importing the whole namespace risks ambiguity with the exporting model. So I follow the existing pattern and add targeted using aliases. For the metadata enums I give shorter names such as SystemDateUpdateOptions and CheckInCommentOptions, which keeps the UI code that reads and writes them compact.

The aliases only help if the code that binds these options to the page and to the exported model uses them. That code, and the definitions in the controls project, still need a look to confirm the names match. A test should set each option on a mapping and check that it round-trips through the UI into the export model unchanged.